The private field in RequestManager that holds pending request contexts is named `dictionary`. The name only says what kind of collection it is, not what it holds. The same field also serves as the lock object for every read, add, remove and lookup path, so readers keep scrolling back to the doc comment to remember what it is. Please give the field a name that describes its contents and use it everywhere the class touches it. Behaviour, locking and log output should stay exactly as they are. This is a readability cleanup only.

Right now RequestManager keeps its pending work in a private `Dictionary<string, IRequestContext>` called `dictionary`. Its doc comment says it is keyed by the request's Name (its id) and that it doubles as the lock object, so it must never be reassigned. The constructor creates it. Every public path starts by copying the field into a local `requestDictionaryLock` and entering a Monitor on it. AppendRead and AppendReadAndRemove then walk the entries to build diagnostic text. The add path calls `Add` with `request.Name`, in both the READ and non-READ branches. RemoveRequest does a `TryGetValue` followed by `Remove`, and GetRequest does a `TryGetValue` alone.

The problem is only the name. `dictionary` tells a reader the type, which the declaration already shows. It says nothing about what the entries mean. In methods where the same object is locked, enumerated and mutated, a name like `requestContexts` makes it clear at each use that we are dealing with the set of outstanding request contexts. It also lines up with the value type `IRequestContext`.

I'll do a plain rename of the field to `requestContexts` and change every reference in the class. That covers the declaration, the constructor assignment, each `requestDictionaryLock = ...` alias, the two foreach loops, the two `Add` calls, and the `TryGetValue`/`Remove` calls. I'm deliberately leaving the local `requestDictionaryLock` as it is. It names the field's role as a lock, which is still accurate, and renaming it would only widen the change. I'm also not going to introduce a separate lock object or make the field readonly here. The comment already says it must never be reassigned, and either of those would be a behavioural or structural change beyond a rename. I'll leave the doc comment text as it is, since it describes contents and locking rather than the old name.

The main thing to watch is that every reference moves together. A stray `dictionary` left behind would fail to compile, because there is no other member by that name, so the compiler catches misses. The lock identity stays the same single instance created in the constructor, so mutual exclusion between the append, remove and get paths doesn't change. Log and StringBuilder messages such as "AppendRead[...]", "RequestContext - ..." and "RemoveRequest - ..." don't mention the field name, so log output is unaffected.

Outside the class, the field is private. Nothing else should refer to it directly, unless something reaches it by reflection or a test inspects private state by name, and that probably still needs a quick search. No other code file has to change.

For tests, the existing behaviour is what needs pinning. A READ request whose identifier matches should still be merged by AppendRead. A second `Add` with a duplicate `request.Name` should still throw. RemoveRequest should return the batch and then no longer find the id. GetRequest should return the batch without removing it. If there is a concurrency test that hammers add and remove from several threads, it should keep passing unchanged. That would confirm the lock object is still the same one shared across all paths.